The same device registers and valve groups go by different names in different parts of the app. This view model reads "HoldingRegister02", "HoldingRegister47" and so on, and uses "WellGroupIndex1"…"WellGroupIndex8". Other screens use names like "PLATE_STATUS" or "PumpCommands" for registers and "G1" or "V1" for groups. That makes it hard to tell whether two screens read the same register or drive the same valve. I want one naming scheme across the whole app, matching the controller's register map, with no change in what is read or written.

In its refresh pass, this view model reads several holding registers through m_deviceService.getHoldingRegister. Register 2 supplies the plate-sealed flag (bit 2). Two registers give the X and Y control pressures, which are divided by 10.0 for the tenths scale. Two more supply the valve bitmaps passed to m_PlateUnitVM.UpdateValves. The names it uses are positional: HoldingRegister02, HoldingRegister47, HoldingRegister56, HoldingRegister05 and HoldingRegister06. Those names say nothing about what each register holds. Further down, two switches on WellGroup build 16-digit bit strings for the valve-open and X/Y direction commands, using the labels WellGroupIndex1 through WellGroupIndex8.

The problem is the mix of names, not the behaviour. Another protocol view model reads what is probably the same plate status and allocation registers as PLATE_STATUS, PLATE_ALLOCATION_1 and PLATE_ALLOCATION_2, and its pressures as CAPACITANCE_MANO_X_PRESSURE and CAPACITANCE_MANO_Y_PRESSURE. The status bar calls its registers PumpCommands, ManifoldCommands and PressureCommands. Well groups appear as G1 in the status bar and V1 in the application model. A reader cannot tell from the names that two files touch the same register. The enums are being moved to one scheme: MBR_* names for registers and WG1…WG8 for well groups. This file has to follow, or it will not build.

The new names map as follows. HoldingRegister02 becomes MBR_flags0, which is the register the other view model reads as plate status and checks bit 2 of, so the sealed-flag read stays aligned. HoldingRegister47 and HoldingRegister56 become MBR_FM_CEPC_C_SETPRES and MBR_FM_CEPC_D_SETPRES, the same names the other view model now uses for X and Y. HoldingRegister05 and HoldingRegister06 become MBR_FM_1_16 and MBR_FM_17_26, matching the plate allocation reads there. Each WellGroupIndexN becomes WGN. I could add a lookup table or keep the old names as aliases, but that would keep the very spread of names I want to remove. A straight rename is smaller and easier to check.

The risk is an ordinal mismatch. If a new name resolves to a different number than the old one, the code still compiles but reads the wrong register or sends the wrong valve bit. I need to confirm in the enum definitions that each MBR_* name has the numeric value of the name it replaces. I also need to confirm that WG1…WG8 keep 1-based values, since the application model's getValveColor depends on WG1 mapping to index 0. The bit-string literals and the /10.0 scaling stay as they are. The commands sent to locations 8 and 9 should therefore be identical as long as the enum values hold.

Elsewhere, every use of the old names must move together. That includes the status bar's valve list and register reads, the other view model's plate reads, and the application model's Valve1Color–Valve8Color accessors. It probably also includes XAML bindings or serialized settings that refer to enum member names as strings. Those deserve a search, because a rename breaks string lookups silently rather than at compile time.

A test should pin the numeric value behind each renamed register and well-group member to its old value. It should also check that setting each well group open or directed to Y still produces the same 16-digit parameter string as before. Finally, it should confirm that the refresh pass passes the same two registers to UpdateValves and reads bit 2 of the same flags register for the sealed state.